The DateTime expiration overloads of Store and StoreAsync get the lifetime wrong when they are given a UTC deadline. They work as if every deadline were local time. On a machine whose time zone is not UTC, a deadline of DateTime.UtcNow plus ten minutes gets a lifetime that is off by the UTC offset, so entries expire far too early or far too late. UTC and local deadlines should both produce the intended lifetime.

Right now the DateTime overloads compute expiration - DateTime.Now. DateTime subtraction ignores Kind, so a UTC deadline is taken as local wall-clock time and the resulting TimeSpan is shifted by the zone offset. I will normalize both sides to UTC instead, using expiration.ToUniversalTime() - DateTime.UtcNow. A Local value converts correctly. A Utc value is left alone. An Unspecified value is treated as local, which matches the old behaviour for that case. Normalizing to UTC rather than to local also avoids the ambiguous local times around DST changes. The same fix goes into the async overload. The comments that mention "DateTime.Now" become "the current time", since the overloads they describe no longer use DateTime.Now.

The tests need a time zone other than UTC, or the bug never shows. I'll set TZ to Asia/Tokyo in a static constructor and clear TimeZoneInfo's cached data. The existing absolute-expiration test then also stores UTC deadlines through Store and StoreAsync. It checks that every entry is Absolute with a lifetime between 9 and 10 minutes, and that four entries exist.